The statistics table (САД, СрАД, ДАД rows with amplitude and acrophase columns) asks for its rows' alignment with a value that is probably not the library's centered alignment. The rows should be created centered so the window builds and displays the statistics as intended.

Right now the table setup adds three rows, each with BravoNor.Middle, and then writes "САД", "СрАД" and "ДАД" into the first column. The comment says this row order must match Rows[0..2] as used in session_Changed. I keep that order and the labels exactly as they are. The only thing I change is the alignment argument, which becomes BravoNor.Center on all three rows. My guess is that the alignment type's horizontal-centre member is Center. Middle is either missing or means something else, but I should confirm that against the enum's definition.

I could add a Middle alias to the shared library instead. That would widen an API that other code relies on just to fit one caller, so fixing the caller is the smaller move. Other places that pass BravoNor.Middle still need a look for the same mistake. To check the fix, I build the project and confirm the table still has three rows in the expected order with centered cells.